The `Deux` helper in the setup form takes cryptic parameter names (`eg`, `xg`, `ed`, `xd`) that say nothing about their role. Readers have to trace calls into `Poser` to learn which is the label and which is the example. The names should describe the left and right label and example text, so the layout code reads clearly without changing how the form looks.

`Deux` lays out a pair of text fields on one row. It calls `Poser` with a label string and an example string for each side. The left field sits at `Marge` and the right one at `Marge + Colonne + 24`. Only the right field gets the right anchor, so only it stretches with the window, and then `y` advances by 48. The parameters `eg`/`xg`/`ed`/`xd` are abbreviations of gauche/droite and of étiquette/exemple. That is only guessable from context, and it is the same kind of vague naming being cleaned up in the installer (`serveur` becoming `fichier`, `executable` becoming `dossier`).

I'm renaming to `etiquetteGauche`, `exempleGauche`, `etiquetteDroite`, `exempleDroite` and leaving the body logic, the offsets and the anchoring exactly as they are. The parameter order stays the same, so positional callers are unaffected. I should still search the project for any call that passes these arguments by name (e.g. `eg:`), since such a call would break. Nothing behavioural changes, so the only check needed is that the build succeeds and the paired fields still render and resize as before.